The attached property that switches an items host into drag-and-drop move mode does not reliably bind `DragDrop` to the Gong drag-drop library. The name probably clashes with WPF's own `DragDrop`. Move mode should keep enabling Gong dragging, dropping and the move handler.

In the `DragDropEffects.Move` case, the code calls `DragDrop.SetIsDragSource`, `DragDrop.SetIsDropTarget` and `DragDrop.SetDropHandler` on `hostObject` by the bare name. This file also uses `DragDropEffects`, which probably comes from System.Windows, where WPF defines its own `DragDrop` class. So the unqualified name is probably ambiguous with `GongSolutions.Wpf.DragDrop.DragDrop`, or it depends on a using directive that is being dropped elsewhere. Another file is already removing its `using GongSolutions.Wpf.DragDrop`.

I'll fully qualify all three calls as `GongSolutions.Wpf.DragDrop.DragDrop`. A using alias would also work, but the explicit name makes it plain which `DragDrop` is meant, right next to the WPF types. Behaviour should not change: the same host still becomes a drag source and drop target, and it still gets a `DropTargetMoveImplementation` that holds the host. The `Link` branch and any other bare `DragDrop` uses still need a look. A test should set the property to Move and check that Gong's drag source, drop target and drop handler attached values are set on the host.